Building a Website from the IIS metabase goes wrong when a site directory holds a child whose class is not a file, directory or virtual directory, such as a plain IIsObject. Such entries should simply be left out of the tree, so that sites with extra metabase objects still load.

In LoadNode, each child of a directory gets a node only when its SchemaClassName is the file class, the virtual directory class (which reads the path property through mu) or dirKeyName. For any other class no branch assigns kid, yet the code still adds kid to ((DirNode)node).nodes and calls LoadNode(child, kid). That means either a null entry or the node from an earlier child gets added again and recursed into under the wrong entry. Either way the tree is wrong, or building the Website fails.

I will add a plain else that continues, so unknown classes are skipped before anything is added. I prefer this to inventing a generic node type or throwing, because the tool only acts on files and directories, and one odd entry should not stop a whole site from loading. A skipped entry's own children are skipped with it, which is acceptable. I will also update the summary comment. The test adds an "extra" IIsObject under W3SVC/1/Root and checks that the root still has exactly 3 nodes.